The card-list sort comparers are hard to read and risky to edit. In most of the sort methods (HP, attack, rarity, acquisition, cost, skill level), local variable names don't match the comparison types they hold. For example, a variable named for level actually holds the HP comparison. Comments even warn readers that the names lie. The same file also names a `CardGrowingContext` lookup `controller`. I want names that say what each variable holds, so the tie-break order can be read straight from the chain. The resulting sort order must stay exactly as it is today.

Every sort method builds a chain of comparisons. A `CardMemberComparison` goes first, then the chosen key, then `CardIdComparison`, then the remaining keys as tie-breakers. The order is fixed by the sequence of `SetNextComparison` calls. `CompareLevel` names its variables correctly. The others appear to have been copied from it with only the constructor types swapped. In `CompareHp` the HP comparison sits in `levelComparison` and the level comparison in `hpComparison`. `CompareAttack`, `CompareRarity`, `CompareAcquisition` and `CompareCost` shift the mismatch further down, until `costComparison` holds `CardAcquisitionComparison`. The skill-level sort swaps id and level. Comments in `CompareLevel` and the skill-level method admit that the types, not the names, decide the order. That warning is the problem. Nobody can check a chain by reading it.

Before renaming anything, I trace each existing chain by type. `CompareHp` runs member, HP, id, level, attack, rarity, acquisition, cost. `CompareAttack` runs member, attack, id, level, HP, rarity, acquisition, cost. `CompareRarity` runs member, rarity, id, level, HP, attack, acquisition, cost. `CompareAcquisition` runs member, acquisition, id, level, HP, attack, rarity, cost. `CompareCost` runs member, cost, id, level, HP, attack, rarity, acquisition. The skill-level sort runs member, skill level, id, level, then the rest. The pattern is consistent. After the chosen key come id and level, and then the fixed sequence HP, attack, rarity, acquisition, cost, minus whichever key was chosen. That is the order I have to keep.

I could fix this by reordering only the constructor types so the existing names become true. That would shuffle different lines in every method and make the chains harder to compare. Instead I give each variable the name of the type it holds. Then I rewrite each `SetNextComparison` sequence in those names so the types run in the same order as before. The chosen key's variable now leads the chain after the member comparison. The line for that key drops out of its usual tail position. In `CompareCost`, the chain now ends with `acqComparison` instead of `costComparison`. I won't factor the chains into a shared builder. That is a bigger change, and plain renames are easy to check against the traces above.

The misleading comments go too. In `CompareLevel` I keep the sentence about member-first grouping and tie-break order and drop the one about mismatched names. In the skill-level method the comment just says id comes second and level third. The `CardGrowingContext` local near the top of the file becomes `growingContext`. Every later use of `controller` in that method needs a look and must be renamed with it, or it won't compile. The card application controller variable nearby is a separate local and stays as it is.

The easy mistake here is a chain that changes order, or a comparison that is constructed but never linked. After editing, each method should still build all eight comparisons (nine for skill level) and link each exactly once. I check each rewritten chain against the trace above. I also make sure no variable is declared twice in a method, since several of the old names get reassigned to new types.

A test should fix the full ordering for each sort key, in both values of `sortSequence`. Use a small set of `SortCardEntity` values that tie on the chosen key and differ on later keys. Then check that ties break on id first, then level, then the rest in the listed order. Grouping by membership should still beat the chosen key. Running that test before and after the rename should give identical results.